The VPN configuration factory no longer compiles against the current shared constants. It still refers to old member names of the account attribute enumeration, the VPN auth type enumeration and the message type enumeration, and those names no longer exist. The factory must build again using the current names and keep its behaviour: the same account attributes fill the same auth fields, master-account and certificate auth are chosen as before, and the non-confirmation corporate-network warning keeps its current meaning. The rest of the VPN config utilities are moving to the same names.

Today the factory's base account handling reads the master account's attributes from `m_AccountAttributes` with `TryGetValue`, one key at a time. It uses `ENT_USER_ID`, `ENT_USER_DOMAIN`, `ENT_USER_PASS`, `ENT_USER_PASSCODE` and `ENT_USER_PIN`, and copies each value into `UserName`, `Domain`, `Password`, `TokenPin` and `Pin` on `VPNConfigAuthOptions`. A missing attribute leaves its field at the default. When `UseMasterAccount` is set it sets `AuthMethod` to `EnumVPNAuthType.WithMasterAccount`. The Cisco AnyConnect, Nortel and Junos overrides run after the base method, and when `AuthByCertificate` is true they replace that with `EnumVPNAuthType.ByCertificate`. For the corporate-network warning, a `Confirmation` message maps to `EnumMessageType.Confirmation` and anything else maps to `EnumMessageType.Warning`.

The trouble is naming drift. The neighbouring utilities use other spellings for the same attribute keys: `ATT_USERNAME`, `ATT_USERPIN`, `ENUMACCOUNTATTRIBUTE_PASSWORD`. They are all moving to one set, `ATTR_USERNAME`, `ATTR_DOMAIN`, `ATTR_PASSWORD`, `ATTR_PASSCODE`, `ATTR_PIN` (and `ATTR_TOKEN` elsewhere). The VPN type enum is changing the same way, from `CheckPointVPN` to `CheckPoint` and from `InvalidVPN` to `None`. The shared definitions now use the short names, so this file's `ENT_USER_*`, `WithMasterAccount`, `ByCertificate` and `Warning` references will not resolve.

The fix is to point each reference at its current member and change nothing else. `ENT_USER_ID` becomes `ATTR_USERNAME` and `ENT_USER_DOMAIN` becomes `ATTR_DOMAIN`. `ENT_USER_PASS` becomes `ATTR_PASSWORD`, `ENT_USER_PASSCODE` becomes `ATTR_PASSCODE` (still feeding `TokenPin`) and `ENT_USER_PIN` becomes `ATTR_PIN`. `WithMasterAccount` becomes `Account`, and all three `ByCertificate` uses become `Certificate`. I could add aliases in the shared enums to keep the old names alive, but then two spellings would stay in circulation, and that duplication is what made this mess. One vocabulary across all the VPN config code is simpler.

The mapping needs care in two places. The passcode attribute must keep feeding `TokenPin` and not slide over to `ATTR_TOKEN`, because the other utilities treat passcode and token as separate keys. For the message type, `Warning` goes to `Notification`. That is probably the renamed counterpart rather than a different severity, but I still need to check the enum and any code that consumes `WarningMessageType`, to confirm a non-confirmation message is shown the same way. The ordering stays as it is: the overrides run after the base method, so certificate auth still wins over master-account auth. The null reset of `accAttr` between lookups and the "missing attribute means default" behaviour also stay.

Other code is moving with this: the account utilities now use `ATTR_*`, the VPN type switch uses the short type names, and a few dead using directives are being dropped. Further callers in the project probably still use old names and need a search. I also need to check whether anything persists these enum values by name, for example through XML serialization. If so, a rename could change stored or exchanged data, and that would need a separate decision.

A test should build an account with only some attributes present and confirm each present one lands in the right auth field while absent ones keep their defaults. It should check that `UseMasterAccount` alone gives `EnumVPNAuthType.Account`. It should check that `AuthByCertificate` gives `Certificate` for AnyConnect, Nortel and Junos even when the master account is also used. It should check that a non-confirmation corporate-network message gives `Notification` with `VpnOnCorpNetworkWithMessage` set.